The code that interprets the AD selection setting compares `_ADSelectionSetting` against the bare numbers 0, 1, 2 and 3. This happens in the color property, the description text property, the two activation flags, and where a copy is built with the setting reset. One comparison already uses the enum value, and a comment points out the mismatch. The result is hard to read, and it can silently go wrong if the meaning of the numbers changes. Every place that checks or assigns this setting should say which named state it means, with no change in behaviour.

Right now `_ADSelectionSetting` is an int. Several properties switch or compare on it using literals. A value of 1 or 2 gives `Color.LightYellow` and 3 gives `Color.MistyRose`. The description property maps 1, 2 and 3 to the YearOfConst-deactivated, SerialNumber-deactivated and both-deactivated resource strings. The first boolean property returns false for 3 and 1. The second returns false for `ADSelectionSettingNumbers.SerialNumberDeactivated` and for 3. That second property is the only place that already uses the enum, and the comment above it notes the inconsistency. When a new object is built near line 1493, `ADSelectionSetting = 0` is assigned.

The fix is to express every literal through `ADSelectionSettingNumbers`, cast to int, and keep the field type as it is. Making the field itself the enum type would be cleaner, but that touches persistence and every other reader of the property. That is a bigger change than making the intent readable. The enum already exists and is already used with an `(int)` cast, so following that pattern stays consistent. Once every branch uses the enum, the comment about the mismatch no longer applies and should go.

The mapping I rely on is 0 = AllActive, 1 = YearOfConstDeactivated, 2 = SerialNumberDeactivated, 3 = YearOfConstAndSerialDeactivated. The resource names and the existing use of SerialNumberDeactivated for 2 point to this, but I still need to check the enum definition to confirm the numeric values. If any value differs, this becomes a behaviour change instead of a refactor. The default branches still cover values outside the enum, so unknown settings keep returning white and the all-active text. Other files may still compare this setting against literals and need a separate look.

A test should check, for each value from 0 to 3 and one out-of-range value, the color, the description, and both flags. The results must match what the literal-based code gives today. It should also check that the constructed copy starts at AllActive.